When the app version is outdated but the API's update deadline hasn't passed yet, users land on the dashboard without being told an update is coming. The warning should appear on its own when the dashboard appears, once only. On later launches the dashboard shows normally, and the forced update still takes over once the deadline passes.

Right now `DashboardViewModel.ViewAppeared` only calls the base method. Nothing opens the update warning by itself, and the Job24 test has to navigate to `UpdateWarningViewModel` explicitly after a restart. I'll have `ViewAppeared` read `_forceUpdateService.RemainingDaysForForceUpdate`. When that value is strictly positive and below `int.MaxValue` (probably the "no pending update" value), and the `IS_APP_UPDATE_WARNING_DISPLAYED` setting is false, it shows the warning. Putting this on the dashboard's appearance, rather than in app startup, keeps the startup routing as it is. `ViewAppeared` is a void override, so awaiting `ShowViewModel` means making it `async void`. Something still has to set the flag once the warning is shown, probably the warning view model. I need to confirm that, or the warning repeats on every launch.

Because the warning now opens asynchronously, the test becomes synchronous. After the restart it waits with `host.Until` for `UpdateWarningViewModel` to be shown and checks the remaining days and the month duration. It then restarts again and asserts that the dashboard stays put, which pins down "warn once". The past-deadline part of the test stays as it is. The dashboard appearing and then navigating away could also race with other dashboard tests, so I'm tightening the wait in the dashboard tasks test to also require at least two tasks.